The port detector misbehaves when it runs for a long time or is restarted. Timer ticks, WMI device events and Start can run detection passes at the same moment, which corrupts the shared port state. The log file name comes from a single port lookup instead of the panel's configured ports, and recreating the log leaves the old stream open. Disposing the detector also leaves its timer and watcher alive. Detection and cleanup should be reliable.

Right now DetectAndNotify is called directly from Start, from timer_EventArrived and from watcher_EventArrived. The System.Timers timer and the ManagementEventWatcher both raise their events on thread-pool threads, so two passes can overlap and mutate the dictionaries holding expected and detected ports together. Rather than locking inside DetectAndNotify, which is public and probably called from other places, I'll add a private readonly lock object and take it at the three entry points. One pass then runs at a time, and the method body stays as it is. The log path currently uses expectedPorts[0], which is a key lookup on the dictionary, not the first element. It throws if 0 isn't a key. I'll build the name by joining all of expectedPorts.Keys with underscores, which also makes the name unique per panel. If Log is already set when this runs again, I'll close the writer first so the previous file handle is released before a new FileStream is opened with FileMode.Create.

Dispose only calls Stop today. I'll also dispose the timer and the watcher after stopping, guarding each for null because only one is created, depending on eventMode. Alongside this, the caller should update the diff state after each notification, and the debug panel hookup should unsubscribe before subscribing so repeated setup doesn't fire handlers twice. Tests should check that concurrent events don't throw or corrupt state, that the log name matches the configured keys, and that a second log setup doesn't fail on a locked file.